The recent-search history is broken because each search form writes rows into the shared history table under different column names, and the search panel reads yet other names. Searches therefore fail to show up or de-duplicate correctly. All writers and readers should agree on one schema.

In this form the history block scans `dtblNewsearchConditions` for a row whose `Type_Name` matches `lblSearchTile.Tag`. It removes that row and appends a new one with `Name` set to the label text and `Type_Name` set to the tag. The other position-search forms write `Condition`/`firstsearchCondition` or `searchLabelName`/`searchCondition`, and the panel that renders the history reads `condition` and `QUERY_ID`. Because the same table is shared, the column names depend on which form created it. Reads then fail or miss matches. The other forms are moving to `searchLablename` for the display text and `searchLablenameID` for the tag key, so this form should use those names as well.

I'm keeping the odd spelling on purpose so the names match everywhere. The de-dup comparison has to run against `searchLablenameID`, not the display text, so that a repeat search moves to the end instead of being added twice. Whoever builds the table's columns also needs to define these two names; that still needs a look. A test should run the same search twice and confirm there is one row, placed last.